Several local variables in this service have names that say the opposite of, or something other than, what they hold. The upload result flag reads as an error but is true on success. The font built from the Chinese CJK font file in the language 9 and "zh" branches is named as if it were Russian. The calibration check's "Calc Err" flag has an unclear name, and a line of record text is copied into a second variable for no reason. I want these cleaned up so the code reads correctly, with no change in behaviour.

The upload step sends the .txt, .pdf and .dc files in turn through native.SendCloudFileAsync and stores each result in sendErr. The code then alerts when !sendErr, so the variable is true when an upload succeeds. Anyone reading "if (!sendErr)" would take it as "if there was no error" and misread the whole chain. Renaming it to sent makes "if (!sent) alert" say what happens. I am only renaming. The order of the uploads, the early stop on the first failure and the alert texts stay as they are, and so does the comment that a failure here does not set configError.

In both font-selection routines, case 9 and the "zh" language case load NotoSansCJKtc-Regular.ttf into a PdfUnicodeTrueTypeFont named pdfTTFontRu. The Ru suffix probably came from copying a Russian branch, and it makes the Chinese branch look wrong at a glance. I am renaming it to pdfTTFontZh in all four places. Each declaration sits inside its own braced case block, so the name stays local. C# still rejects a nested local that reuses a name declared in an enclosing scope, so I need to check that nothing else in those methods already declares pdfTTFontZh. If the compiler accepts it, the assignments to pdf, pdfLang, pdfLangBold and pdfLangOblique, including the "language == 0" case, behave exactly as before.

In the calibration check, stLineRd is set to strLine and used only once, to take Substring(3) back into strLine. The copy adds nothing. I am calling Substring(3) on strLine directly. Before I remove stLineRd I need to confirm nothing later in the loop reads it. The comment about the three-character prefix and the comment that a missing space gives pos of -1 and makes Substring throw both stay true. That throw is existing behaviour, and this tidy-up leaves it alone.

The flag bgreat is false by default and set true only in the branch where the read value is "nan", where percent is also forced to 100. Later it decides whether the report prints "Calc Err" or the formatted percentage. The name does not say what it means; it may once have meant "greater". calcError matches both the comment and the text it controls. A boolean is still the right choice over checking percent == 100 later, because a real reading could also give exactly 100 percent.

I am not changing how the alerts work, how fExpected is calculated, or the parsing done with ciUS. There are no new members, and the file's public surface stays the same, so no other files need to change. This is a pure readability change, and the compiler is my main check that every use was renamed and no old name is left behind.

Tests should pin down behaviour that must not change. One upload failing at .txt, .pdf or .dc should show the matching alert and stop the later uploads. A full success should send all three files. Reports in language 9 and "zh" should still embed the CJK font for the main, bold and oblique text. A calibration file with a "nan" reading should still print "Calc Err", and a numeric reading should print a percentage with two decimals.